The document rounding type enumeration stops at Math5Cent, so documents that use other rounding modes have no value to map to. These include rounding to whole units or multiples of 1, 2, 10, 50, 100 or 500, to hundredths or fifty-hundredths, the Slovak real and no-rounding variants, significant-digit and automatic significant rounding, and whole-number rounding. Such documents cannot be represented or resolved. Each of these modes needs its own value and a localized description.

Today SupportedDocumentRoundingTypeEnum defines values up to Math5Cent = 10. Each member carries a LocalizedDescription keyed by its own name and tied to the SupportedDocumentRoundingType type. I will add the missing modes as new members numbered 11 through 24, in the same style: Math1X, Math2X, Math10X, Math50X, Math100X, Math500X, Math10X50, Mathematics_1h, Mathematics_50h, Mathematics_RealSk, NoRoundingSk, Significant, AutoSignificant and Whole. I append them with explicit numbers rather than renumbering or slotting them between existing members. The numbers are probably persisted or exchanged, so every existing value has to stay where it is. The names follow the upstream naming even where it is uneven, for example Mathematics_1h next to Math1X, so that mapping by name stays direct.

Other places have to change with this. The rounding resolver gets entries in its method and precision dictionaries. In that resolver, Math10X, Math50X, Math100X and Math500X take precision values of 10, 50, 100 and 500. Mathematics_RealSk maps to 5-cent rounding and NoRoundingSk maps to no rounding. Math2X, Math10X50, Significant and AutoSignificant do not get a resolver entry yet, so how the resolver handles them still needs a look. The VAT rounding enum also gains AutomaticCalculation and Mathematics_10ths_Cents. The resource files probably need strings for each new description key. Tests should fix the numeric values of the new members, check that every member resolves a localized description, and check the resolver's method and precision for each mapped type.